Card references in config beans use inconsistent keys for the card table. PriceInfo looks it up under "cfg.card.TbCard", which does not match how the table is registered, so PriceId_Ref never resolves. All beans should use one key that works, so price cards resolve reliably.

Right now PriceInfo.Resolve indexes _tables with "cfg.card.TbCard" and uses an `as` cast to cfg.card.TbCardInfo, then calls GetOrDefault. If the key is wrong the indexer throws. If the entry is some other type, `as` yields null and the call then fails with a null dereference, which says nothing about the real cause. Other beans use a whole range of keys for the same table: "TbCardInfo", "_CridTable", "card.CardTable", "Assembly-CSharp.cfg.TbCard" and "cfg.card.CardInfo". I'm settling on "card.TbCardInfo" everywhere. For the other tables I'm applying the same module.TableName form, so "npc.TbNpcWishInfo", "entity.TbEntityInfo" and "sound.TbSoundInfo".

In the Il2Cpp beans I'm switching to Cast<cfg.card.TbCardInfo>(), which SpiritStoneInfo already uses. A wrong type then throws at the cast and not later on a null. The comment on PriceInfo needs updating to say this. A missing PriceId still leaves PriceId_Ref null through GetOrDefault, so callers must keep their null checks. I still need to check how the table loader registers these keys, since that is probably where "card.TbCardInfo" comes from. A test should load the tables and resolve a PriceInfo with a known PriceId and with an unknown one, checking that one gives the card and the other gives null.